When two rockets are fired one after the other at a target protected by Iron Domes, only the first rocket is reliably engaged. Each dome should fire its full volley at every incoming rocket, including a second one arriving about 0.7 seconds later. Otherwise the defence leaks on back-to-back attacks.

The existing Iron Dome tests cover a single incoming rocket. Nothing pins down what happens when a second rocket arrives while the domes are still reacting to the first. That is where a dome might treat itself as busy, or reuse its earlier volley, and let the second rocket through. The test builds the dome with BuildAndUse, fires at USA_Texas, waits 0.7 seconds and fires again. I assume two domes at health 1, each firing health + 1 = 2 interceptors per rocket, which gives 8 in total.

The interceptors are short-lived, so counting them at one moment would undercount. Instead I step EngineLoop.RunFrame for 600 frames and gather every Rocket_Intercept_Crazy into a HashSet, so each interceptor counts once. The test pins the exact total. A count of 4 would mean the second rocket was ignored. A count above 8 would mean the domes fired more than one volley per rocket.